The thimblerig reward draw picks three prizes for a challenge, but when the rewards table holds only one or two prizes for that challenge, a later pick runs out of entries and the draw breaks. Today the default prizes only cover the case of no entries at all. Any challenge with fewer than three configured prizes should still yield three prizes.

The method loads the challenge's prizes from `challengeDAO.GetThimblerigPrizeById` into `prizeListAux`. It then makes three draws with `VelriTro.RandomByFrecuency` over `weight`, removing each chosen weight and prize at the same index. The fallback that logs an error and appends default soft-currency prizes only runs when `prizeListAux.Count == 0`. So a table with one or two rows skips the fallback, and the third or second draw has nothing left to pick from. The existing comment already names this failure. The simplest fix is to widen the condition to `Count < 3`, so partial lists are topped up with the same defaults. That covers every short list and leaves the drawing loop as it is.

With one or two real prizes, the defaults are appended after them rather than replacing them. The logged message still says the challenge has no prizes, which is now loose wording for the partial case. I also need to check how `weight` is filled, so that it has entries for the appended defaults. I'll update the loop comment. A test should feed zero, one, two and three table entries and confirm that three prizes come out each time without an index error.